The generated controller classes in the AlraBex MVC view-element and Vortaltests areas pull in a long tail of using directives they never use. These include namespaces from NextWay.CommonBusiness, NextWay.License, the Translator contracts, LinqProvider, Security and Meta. The extra imports clutter every file, hide which dependencies each controller really has, and raise warning noise. They also tie these files to namespaces the code does not touch. Each controller should import only what it actually uses and still compile and behave the same.

This generated controller under AlraBex.Mvc.ViewElements.Controllers.Generated imports many namespaces it never refers to. Examples are Fenlalio.CommonLibrary.Contracts, Data.LinqProvider, MvcBase.Models, MvcLib.Collections, MvcLib.Meta, MvcLib.Security, MvcLib.LanguageProvider, the Services.Contracts.Base family, NextWay.CommonBusiness.Entities.Gdv, NextWay.License.Services.Contracts, two Translator contract namespaces and the CommonBusiness contracts. The sibling controllers in the ViewElements and Vortaltests generated folders have the same problem. Probably the generator emits a fixed superset of imports regardless of what each class needs.

I'm trimming the directives file by file rather than suppressing the warnings. Directives that still back a referenced type have to stay. Here that means Common, Entities, Helpers, MvcLib, Controllers, Expressions, TreeModel, the ViewElements namespaces, Services.Contracts, System.Linq.Expressions, AlraBex.Services.Contracts and the System.Web.UI pair. The main risk is an extension method or ambiguous type name that resolves only through a removed namespace. Such a break shows up as a compile error, or worse, as a silent rebinding to a different overload. Before dropping any namespace I'll check whether it provides extension methods.

I'll trim the other generated and hand-written controllers the same way. If these files are regenerated, the generator templates probably need the same cleanup, or the imports will come back; that still needs a look. A full build of the solution is the real test. It should show no new errors and no changed overload resolution, and existing controller tests should pass unchanged.